Saving a version over a damaged or unreadable version index currently looks like it worked. Reading errors in the index are silently swallowed, so a save can go ahead with only part of the list and write the index over, losing the entries after the damage. A failed save, or a version folder that could not be created, still returns the same path as a success. A save in these cases should report failure by returning no path, and leave the index file untouched. The version list should still show the entries that could be read, and a missing index must still mean "no versions yet".

Today LoadversionList wraps its reader loop in an empty catch, so any exception returns whatever entries were collected so far. A missing file, a name before any version element, or an unescaped ampersand all look the same as a clean read. The save path then works from that partial list and rewrites the index, dropping everything after the break. The folder-and-save method makes this worse. It returns fullDir plus filename when CreateNewDirectory gives Abort, when SaveProjectFile throws, and when its outer catch fires, so the caller cannot tell a failure from a success. The handler that shows excep.Message in a MessageBox also swallows the error.

I want the loader to fail loudly, apart from one case. FileNotFoundException gets its own catch, because having no index yet is normal and the first save must still work. Any other error stores the partial list in m_listOfversionProjects and rethrows. The public versionList then catches and returns that stored list, so the display shows the index as far as it reads while the save path sees the exception. I could have versionList return an empty list, but that would hide entries that are readable. A status flag would also work, but every caller would have to remember to check it. The message-box handler rethrows after showing the message. The failure paths in the save method return null. In the writer's finally, Close goes in its own inner finally, so a failing WriteEndElement or Flush still releases the file.

The tests should pin down two cases. First, an index whose versionNumber is not a number ("two"): the save returns null and writes nothing into the Home folder. I expect the parse failure now propagates, but that path still needs a look. Second, an index with a raw "&" in a description: the save returns null, the index text stays byte-for-byte the same, and versionList yields only the "Film" entry.